Some region labels in the Ghostscript wrapper code have fallen out of step with the methods they enclose. They still say GetPdfA, GetTiff and GetPng while the methods are the ...Internal variants. This misleads anyone navigating by region or searching for the private helpers. The labels should match the real method names.

The private method is already called GetPdfAInternal, but the region around it is still labelled "private Byte[] GetPdfA( string filePath )". The TIFF and PNG helpers have the same mismatch: their regions still read GetTiff and GetPng, with the same parameter lists. The methods were probably renamed to the ...Internal form and the region text was not updated with them. Collapsed regions and text search now point at names that may belong to other methods or to none. The clean fix is to rewrite the three region labels to match the method signatures exactly. Renaming the methods back would ripple into callers.

This is text only, so behaviour does not change and no test is needed. Alongside this, the PrinterConfiguration summary is being reworded so it no longer names System.Drawing.Printing, and that unused using is dropped. I still need to grep for any other stale region labels in this file.